The test suite does not yet cover two video-related behaviours of the defect editor, and both are easy to break without anyone noticing.

The first is capture when no video can be opened. With no server session, 영상 캡쳐 should refuse with the disconnection message and add nothing. With a session, Space should add a defect holding a blank 352×240 frame at 00:00:00, and 재캡쳐 should replace the selected defect's picture and time.

The second is the 이상그림위치 link when the report has no video file. In FrmWork's, FrmRptDetails' and FrmDefect's grids, clicking it should say the file is missing and offer to pick another. If the user declines, nothing should open.

Right now the shared helper that builds a logged-in FrmMain does three things inline. It shows the form, connects NetClient.Instance as demo/demo1234, and pumps until IsConnected. Nothing else can get a session without building a new main window. The capture test needs exactly that. It drops the connection mid-dialog with NetClient.Instance.Dispose(), checks the refusal, and then has to reconnect inside the same open FrmDefect. So I'll pull the connect-and-pump step out into a public Login() on the project fixture. The main-window helper will call it and keep its behaviour, and the test can call it again after the dispose.

For the capture test, DirectShow cannot open a video in this environment. That suits the test: the J37/J38 path with no video should produce a blank frame. The steps start with opening FrmWork through OpenWork and pressing tsbUpdate2 to open the defect form. Inside the dialog callback I dispose the client and click btnCapture. The only dialog seen should be "서버와의 연결이 끊겼습니다.", and the grid should stay empty. Then I log in again and send Space through Form's non-public OnKeyDown via reflection, since that is the capture key and a real keypress needs focus. After that I drop a 352×240 image to get a second row, select row 1 alone, press btnRecapture, and exit.

What the test should pin down is in the stored R1 defects. Both 이상그림위치 values must be "00:00:00". Both pictures must decode to 352×240, and the centre pixel's blue must be under 60. The dropped file is a steel-blue image, so a low blue value shows the recapture really replaced it rather than keeping the dropped picture. Checking a single pixel is cheaper and less brittle than comparing whole bitmaps.

For the link test, I drop a capture so row 0 has a defect. Its report has no video file. I fire the link by calling DataGridView's OnCellMouseDown on column 9, row 0, with a left click, after selecting the row. That avoids depending on real screen coordinates. Column 9 is where the link sits, as far as I can tell. A ClickLink helper keeps this in one place because three grids use it.

The expected dialogs are "파일이 존재하지 않습니다." and then "폴더위치를 변경하시겠습니까?". DialogAnswerer declines the second one by default, I believe. I'll check that in FrmWork first. Then I open FrmDefect with tsbUpdate2 and FrmRptDetails with tsbUpdate, and check the same in each through OnForm. FrmDefect is closed with its btnExit and the others with Close.

The edge case is that declining must not open a player. So at the end I assert that the only open Frm* forms are FrmMain and FrmWork, with FrmNotice left out because it may come and go on its own. Both tests also assert that no unexpected dialogs were left once the child forms close. The message text is joined so a failure shows what appeared.